The motivo-by-gender report fails or filters wrongly when a gender is picked. The gender dropdown's values are codes matched against TBS_Sexo.SexoCOD, but the report forces them into integers, so a code that isn't a number can't be passed through. Selecting any specific gender should filter the results correctly. "All" (value "0") should keep working as no filter.

Today MotivoGenero takes generoID As Integer, and R10Motivo calls Convert.ToInt32(dd_genero.SelectedValue) before passing it in. When generoID is not 0, the query adds "AND (TBS_Sexo.SexoCOD = @generoID)" and binds the value as SqlDbType.Decimal. If the dropdown holds a non-numeric code, the Convert.ToInt32 call throws. Even for numeric codes, comparing a decimal against what is probably a character column depends on SQL Server's implicit conversion. The clean fix is to treat the gender as the string it already is. I change the parameter to String, compare against "0" for the "all" case in both places where it is checked, and bind @generoID as NVarChar. I keep the comparison at the query level rather than converting the code to some numeric key on the client, since SexoCOD is what the filter matches.

Both R10Motivo call sites need to drop the Convert.ToInt32 and pass SelectedValue directly. The "0" sentinel has to match exactly: a value like "00" or a blank value would now be treated as a real filter. Tests should check that "0" returns the unfiltered totals including zTOTAL, and that a specific code returns only matching victims.